On the single-motion form for the device at index 1 (the "one zero" card), choosing Home mode and setting a high speed in the parameter panel should change the axis's home speed. It must leave the normal running speed untouched, so homing can be tuned without changing ordinary moves.

The test opens FrmSingleMotion for Common.LstScanDevices[1], reaches the private bindingAxis, checks rdoHome, types a value into tbxVH on motionParams1 and triggers btnSetParams_Click. It then expects the value in axis.HomeVelHigh while axis.VelHigh stays as it was. The need is to pin down how the parameter panel routes the high-speed field when Home mode is selected on this card. The risk is that the value lands in VelHigh, or in both. I compare the two properties as one tuple so a single failure shows which one is wrong.

I pick the new value as the current HomeVelHigh plus 100, so it is sure to differ from the starting value. The test has to pin down two things: the home speed changes and the run speed is preserved. I read VelHigh before clicking and dispose the form afterwards. Whether the panel's setting code needs fixing for this card still needs a look. This is test-only work.